The accessor helpers that the view model reads its playback state through have names that describe the wrong thing. The helper called "current start time" actually returns the loaded file's length. "Current end time" returns the playback position. "Model dirty flag" reports whether repeat play is on. Others are just "time A" and "time B". Anyone wiring up or debugging the view model cannot tell what each property reads without tracing raw offsets. Please give these helpers names that match the values they return, with no change to behaviour, so the view model and the tests read correctly.

Right now the view model's getters call Module1 helpers such as GetCurrentStartTime, GetModelTimeA, GetModelTimeB, GetCurrentEndTime, IsPlayerActive, IsModelDirtyFlag, GetModelIndex and GetModelScale. Where there is an attached player, the "start time" helper reads the player's long at offset 72, and SetPlayEndPosition clamps to that value, so it is really the file length. The "end time" helper reads the position at offset 80, which is what SetPlayPosition updates. Time A and B are the play begin and end stored at offsets 184 and 192. The "dirty flag" is true straight after SetRepeatPlay(true). The lower-level player helpers are just GetPlayerField52/56/72/80 and IsPlayerFlag88, and frame allocation passes 56 before 52 to create. That reads as height then width only once the fields are named.

I am renaming rather than adding aliases next to the old names. Aliases would leave the misleading names available and keep the confusion alive. Every offset, null check and conversion stays exactly as it is. The length and position helpers still return 0 when no player is attached. The view model still divides by 10000L and truncates. Only identifiers and the doc comments that mention "start time" change. The new names follow the operations that already exist: SetPlayBeginPosition, SetPlayEndPosition, SetPlayPosition and SetRepeatPlay get matching getters. The recorder helpers also get plainer names, IsRecording and GetRecorderTime.

Every caller has to move together: the view model getters, SetPlayBeginPosition, SetPlayEndPosition and SetPlayPosition, the frame-processing and playback code, and the tests. Callers in files I have not gone through still need a check so nothing keeps using an old name. The existing tests should keep their values: a length of 500000, a position of 250000 after a seek, 0 after the selected file is cleared, playback stopping, and repeat play reporting true. They then confirm that this is a pure rename.